After a unit of work commits or rolls back, it still acts as though a transaction is open. A later save made without a transaction never reaches the database, and a second Commit call can fail. Once a transaction ends, the unit of work should return to normal, non-transactional behaviour.

Today the unit of work sets IsTran when a transaction begins. Both commit paths call CommitTransaction when IsTran is set, and both rollback paths call RollbackTransaction when the database is SQL Server and the other guard conditions hold. None of these paths clears the flag. After the first commit or rollback, the object therefore still reports an active transaction. The next commit probably calls CommitTransaction with no transaction open, which EF Core rejects. Other code that reads IsTran probably treats work done afterwards as transactional, so it is never flushed. The fix is to reset IsTran to false right after each CommitTransaction and RollbackTransaction call.

I clear the flag only inside the branches that actually end a transaction. If the flag were cleared unconditionally, a rollback skipped on a non-SQL Server provider would wrongly mark the state clean. I still need to check how Begin and the repositories' save path read IsTran. A test should begin a transaction, insert and commit, then insert with save=false and confirm from a separate scope that the row exists. It should end with a second Commit that does not throw.